The comment-splitting code in the data access layer calls `.ToString()` on values that are already strings. Every `Substring` result goes through a redundant conversion before it is passed to `CommentText_Parse` or trimmed into `Comment1` through `Comment4`. This is noise that makes the parsing harder to read. It should be cleaned up without changing how comments are split into their four fields.

Right now the code pads the comment text into `paddedText` and walks it in windows. Each window is `paddedText.Substring(SubStart, 50)`, which is handed to `CommentText_Parse` to find a break length. The piece `Substring(SubStart, SubLength)` is then trimmed into the next comment field, and `SubStart` moves past the break by `SubLength + 1`. Every `Substring` result also gets `.ToString()`. On a string that returns the same instance, so it does nothing except clutter eight lines. I drop those calls and leave the offsets, lengths and `Trim` exactly as they are, so the split cannot change. I don't restructure the four repeated blocks into a loop. That would be a real refactor with its own risk around the `SubStart` arithmetic, and this is meant to be a no-op cleanup.

The same pattern appears in the line-comment code that uses `LineCommentText_Parse`, so I clean that up in the same way. I also drop a stray double semicolon after `Contracts.New(false)` in the contract-creation path. Edge cases don't move, because the windows and the padding are unchanged. A test should pin the existing behaviour. Text with a carriage return and line feed inside the first 50 characters, such as "Net 30" followed by a CRLF, should still give "Net 30" in `Comment1` and the remaining text in the later fields. A short comment should still leave the trailing fields empty.